The AngelResult enum's success member is being renamed to EAngel_Success, but the bless handlers in ShengHenEventManage still compare against the old enSuccess name. Until they follow the rename, the file does not compile, and bless, unbless, equip and unload results cannot be handled. Behaviour must stay the same: success should still toggle the lock button or hide the detail window.

Four handlers in ShengHenEventManage check a server result against (int)AngelResult.enSuccess. On success, two of them show or hide the lock button, and the equip and unload handlers hide m_window when it is not null. Failures are turned into a localized prompt whose key is built from the AngelResult enum name. With the enum member renamed, the comparisons no longer compile. The fix is to point each check at AngelResult.EAngel_Success and leave the branching alone. The success value itself should be the same integer, though I still need to confirm that in the enum.

One side effect needs a look. If the prompt key is built from the member name, the renamed failure members change the generated localization keys. The localization table probably needs updating along with the enum. I also need to search the rest of the project for any remaining enSuccess references. A test should confirm that a success result still toggles the lock button and closes the window, and that a failure code still produces a prompt key that resolves.